The CSV header-reading helpers still pass `CImportHelper.ESourceFileType.MULTI_CHARCTER` as the source file type, and that no longer matches the enum. Callers that read CSV item names, or check whether they can be read, should name the plain CSV source type instead, so the code builds and works with the current import helper.

Today the two wrappers call GetCsvItemName and CanGetCsvItemName with a comma separator, CR/LF delimiters and start position 0. The file type they pass is `ESourceFileType.MULTI_CHARCTER`. The other callers are moving to the naming `SRCFILE_TYPE_CSV` and `SRCFILE_TYPE_TABTXT`, replacing `NomalFormat_CSV`, `NomalFormat_TSV` and `CSV_entireText`. These wrappers need the same treatment. Otherwise they reference a member that probably no longer exists, or they pick a type that does not mean plain CSV. I am keeping the wrappers' separator, delimiters and start position exactly as they are and changing only the enum member.

I could add a mapping or alias for the old names, but that would keep several names for one meaning. Using `SRCFILE_TYPE_CSV` directly matches what the HTML-creation caller and the source-data field lookup now pass. Other places still using the old members will need a search. A test should check that a comma-separated file with a header row returns the expected item names, and that the can-get check returns true for it.